Opening or closing the global map has no effect on this scouting-side component, so it never shows or hides with the map. The player can open the map, but picking a mission marker does not lead to listing the idle squads or assigning one to that mission.

This class already subscribes and unsubscribes, in matching pairs, to the scouting events (depot truck arrived and returned, location reached) and the actor state events. It never listens to Events.Gameplay.Map.OnGlobalMapToggle. Its Toggle method only runs when something calls it directly, so when the map opens through GlobalMapController it stays in whatever state it was in. The fix is to subscribe Toggle to that event next to the other scouting subscriptions, and to remove it at the matching point of the teardown. Without the removal, a destroyed or disabled instance could still be called after teardown. I prefer the event bus to having the map controller call into this class, because every other handler here is wired the same way and the map side does not need to know about it. I still need to check that Toggle's signature matches the event's delegate.

A test should start from a built map with several scouts, some with members and one without, then open the map through the controller's state and pick a mission marker. It should check that the idle squads are listed and that the chosen one gets assigned. The test fixtures probably need a scout-handle pool and a Selection on regions to support this.